The notification settings page is hard to read. Its local variables have unclear names such as `tip` and `_tipo` for what is really a notification configuration. The app version lookup is spelled out with a full namespace path, and the request URL uses interpolation syntax with nothing to interpolate. I want the page tidied to match the naming cleanup happening across the app. Behaviour must not change: the same switches are filled and the same payload goes to the same endpoint.

Today `valores()` awaits `_servicio.InformacionDatosNotificacion()` into a variable called `tip`. If the result is not null, it sets the four switches from its `faltas`, `retardos`, `porCodigo` and `monitoreoPersonal` fields and writes `Plugin.DeviceInfo.CrossDeviceInfo.Current.AppVersion` into `noVersion`. The save handler builds a `Notificacion` named `_tipo` from `Settings.CorreoIniciado` and the switch states, serializes it, and posts it with `$"..."`, though the string has no placeholders. Nothing is broken. The problem is readability: `tip` and `_tipo` suggest a "type" rather than the notification settings they hold. The fix is to call both `notificacion`, since each is a separate local in its own method.

Renaming locals does not affect the JSON. `JsonConvert.SerializeObject` uses the property names of `Notificacion`, not the variable name. Dropping the `$` leaves the URL text exactly the same. For the shorter `CrossDeviceInfo.Current.AppVersion`, the file needs a `using Plugin.DeviceInfo;` directive; I still need to check that it is there and add it if not, or the file will not compile. The null check on the fetched notification stays as it is. A test should confirm that the switches reflect a fetched `Notificacion` and that the posted body still has the same field names and values for the same switch states.